Two problems in the school features. "My Students..." and "Quick Send..." in the Tools menu open their dialogs even when nobody is logged in, and they should only do so for a logged-in user. Separately, word changes made in the Reminder dialog, which alter reminder counts, are lost unless saved some other way. The user's data should be saved as soon as that dialog closes.

Today AddSchoolParts wires both Tools menu items to build and show DlgStudentStatus and DlgQuickSend without any condition. Both dialogs probably assume a logged-in session. I will check Utilities.inLogin inside each delegate, and if no one is logged in the click does nothing. I am not hiding or disabling the menu items. Doing that would mean updating them whenever the login state changes, and a guard at click time is simpler and always sees the current state. "Reminder..." is under menuWords, and I am leaving it ungated.

In ShowReminder, the user can add or remove words in DlgReminder, and that changes each word's rc. Nothing persists the change after ShowDialog returns. I will call SaveUserData right after the dialog closes and before checking exitSource. That way the save happens on every exit path, including "exercise" and "study", before we switch panels. A test should confirm two things: after adding or removing a word, the saved reminder counts reflect the change on disk; and a logged-out click on either Tools item opens no dialog.